Simulated programmers currently come with a full programmer licence and an APS date, and they accept licence updates. They should behave as devices that hold no licence: no features, no APS date, and a fault whenever a licence update is attempted.

Right now the SimulatedProgrammer constructor sets AcceptsLicense to true. It builds a License with the VIPERPROGRAMMER feature, an issue date and an APS date one year after creation. It gives the interposer licence similar dates and puts an ApsDate into Versions. UpdateLicense refuses when AcceptsLicense is false; otherwise it deserializes what it receives, refuses it when there are no features, and otherwise stores it. That is why this test can install an S18 licence and then see it listed. I could just default AcceptsLicense to false, but keeping that switch lets tests turn licensing back on. I'd rather remove the property, keep only the serial number in both licences, and have UpdateLicense always log the refusal and throw a FaultException.

Other tests have to follow. Tests that forced an unlicensed programmer by setting Versions.ApsDate to DateTime.MinValue no longer need to, and the pre-run check test should expect a "License date" alert for both hosts. Any other code that sets AcceptsLicense or expects a licensed simulator still needs a look. In this test I want to pin three things: DbgGetLicenses reports "Features: None", UpdateLicense throws FaultException, and S18 never appears in the licence list. The halt count and programmer removal stay as they are.